The ranking API controllers spell their month-table variables as `tableNmae` and `tableNmae2`, and some energy-efficiency controllers use `satrt_dt` and `thisHour_satrt`. Comments repeat the same misspellings. These names are distracting when reading the per-floor ranking code, make searching for "tableName" miss them, and invite copy-paste of the typo into new code. I want every misspelled variable, and every comment that refers to one, to use correct spelling across the affected controllers. Behaviour must stay exactly as it is: same tables checked and created, same queries, same results.

This method reads the `MySQLDataBase` setting and builds the current month's suffix with `DateTime.Now.ToString("yyyyMM")`. It checks `electricity_data_` plus that suffix with `bll.IsExistsTable` and calls `bll.CreateTable` if the table is missing. Each floor branch then works the same way; the branches shown cover 科技馆一楼, 科技馆负一层地源热泵 and 图书馆一楼. A branch derives a second suffix from yesterday's date, makes sure that table exists, and loads the devices for its floor. For each device it reads the `ztime` reading from the current month's table and the `stime` reading from yesterday's table. All of this is right in intent. The only problem is that the current-month suffix is named `tableNmae` and the per-branch one `tableNmae2`, and comments say "differ from tableNmae".

The fix is a pure rename to `tableName` and `tableName2`. Comments that name these variables are updated at the same time, so they don't point at identifiers that no longer exist. I am not restructuring anything. The repeated existence check and the per-device reload of the whole month's table invite a refactor, but mixing that in would make a mechanical change hard to review. I keep the rename alone so that the logic visibly does not move.

Scoping needs care. `tableName` is declared once at method level and read inside the branches. Each `tableName2` is declared separately inside its own branch block, just as `tableNmae2` is today, so the rename adds no collisions between branches. C# does reject a nested local that reuses an enclosing local's name, though. I still need to confirm that nothing else in this method, or in the other controllers getting the same treatment, already declares a `tableName` or `tableName2`. I also need to check that no lambda parameter or field uses those names in a way that would now shadow or conflict. In the sibling controller, `tableName` is reassigned inside a loop with `nowDay.AddMonths(-i)`. The rename must cover the assignment and every later read, or a stale reference will refuse to compile.

The same misspelling pattern exists elsewhere, so I handle it in one pass rather than leaving some files half-fixed. The monthly-usage controller uses `tableNmae` and `tableNmae2`. The energy-efficiency controllers use `satrt_dt` for the range start and `thisHour_satrt` inside the hourly loops. Those become `start_dt` and `thisHour_start`. Every dependent expression must follow: `end_dt = start_dt.AddDays(1)`, the `ToDay_Hours` subtraction, the SQL range strings, the `FirstOrDefault` lookups, the `calendar_data.Time` formatting, and the `Tool.GetUsedMonth1` call. A global search for "Nmae" and "satrt" afterwards should return nothing in these controllers.

While renaming, I notice the yesterday-month suffix is formatted with "yyyMM" rather than "yyyyMM". That is a separate question about which table name is produced. It deserves its own look, not a quiet edit inside a rename, so I leave the format strings exactly as they are here. Literal strings such as the floor names and the `electricity_data_` prefix likewise stay untouched.

Since behaviour must not change, the strongest check is that the project compiles cleanly and the generated SQL and table names are identical before and after. A test that fixes the clock should pin down the table names passed to `IsExistsTable` and `CreateTable`. It should also check the suffixes used by `GetModelListDate` for the current and previous month, including the first day of a month when the two differ. The ranking output for a known data set should match what the endpoint returns now.